The level 3 Gnome test does not describe the real route to the boss, and it does not fight the boss the way a player does. Today it walks until the Gnome wakes, waits for its vulnerable window, and then shoots it. It never checks where the kitty lands or which way it faces. It also takes no account of the gnome minions that kill the kitty, or of the gun needing to reload. I want the test to follow the real approach: a drop from the garden floor onto the arena floor, left of the boss and facing it. The kitty should then fire only during vulnerable windows until the shield is down. That way the test shows the fight can actually be won.

The current test walks right until `gnome.mActive` turns true and then until the kitty is grounded. It steps until `mGnomeState` reads "vulnerable" and then calls `Shoot(gnome, 500)`. Its name claims the trigger sits below level 3's floor. It never asserts the landing spot or the facing, so it would pass even if the kitty came down somewhere it could not hit the Gnome. It also assumes a single vulnerable window is enough. Windows open 22 s after the Gnome wakes and every 26 s after that, so one burst inside one window may not break the shield.

I will rewrite it around the real route. The kitty walks until it is no longer grounded, which means it has left the garden floor's edge, and then falls until grounded. At that point I assert the bounding-rect bottom is 2700, that the fall has activated the Gnome, that the kitty's right edge is left of the Gnome's left edge, and that `mDirection` is Right. After that I drive the pad frame by frame: X is held while the state is "vulnerable" and released otherwise, so the gun can reload. The loop runs until the `mShield` field reports it is no longer `Functioning()`, capped at 8 × 1560 frames. `numLives` is reset to 9 every frame, because the minions sometimes kill the kitty and it respawns on the same spot. This is a better fit than reusing `Shoot`, which probably fires blindly for a fixed span.

After the loop I clear the pad and assert the shield is down. The later sink check at Y 2880 and `ExitThenFinish` stay as they are. The test's name changes to match the new route.